Clearing the remarks on an order detail or route tracking row does not work. When the remarks cell is emptied, nothing is written, so the old remark comes back from the database. Remarks are free text, so an empty value is a real edit and should be saved like any other. Separately, when saving fails the error is silently dropped, and the user thinks the save worked. Failures should show a short message with the reason.

Right now, in the text-changed handling for the remarks cell, the ORDER_DETAILS and ROUTE_TRACKING_D branches only run when e.Text is non-empty. The inner save also only runs when editText.Text is non-empty. So once the field is cleared, neither the grid value nor REMARKS is updated, and repository.InsertUpdate is never called. The guard makes sense where text is parsed into a number or date, as in the INVENTORY_VOUCHER_D renderers, which use double.Parse or DateTime.Parse. Remarks are plain strings, though, so the emptiness check has no purpose. I'll drop it from both the outer type checks and the inner null checks, keeping only the type test and the null test on the cast row. SetValue then receives an empty string, and REMARKS becomes empty and is persisted.

The second problem is the empty catch (Exception) further down in this file. Any failure there vanishes without a trace. I'll name the exception and show a long Toast with "تعذر الحفظ: " plus ex.Message on CrossCurrentActivity.Current.Activity. The sibling renderers get the same text, so users see one consistent message. I'll fully qualify it through Plugin.CurrentActivity here, because I'm not sure this file already imports that namespace. The Toast and ToastLength types also need the Android.Widget import, which still needs a check.

Tests should pin down three things. Clearing the remarks on each row type saves an empty REMARKS. Non-empty remarks still save as before. A forced repository failure shows the toast and does not crash.